The leaderboard slots (first, second, third) have their visibility set twice. It is set once from the result count, then forced visible again inside each filled-slot block. That makes it unclear which assignment governs visibility. Each slot's visibility should be decided in exactly one place, with the explaining comment next to it, and behaviour should stay the same.

Right now the method takes `i = streamerList.Count` up front. It then sets `first.IsVisible = i > 0`, `second.IsVisible = i > 1` and `third.IsVisible = i > 2`. After that, inside the matching `if (i > 0)`, `if (i > 1)` and `if (i > 2)` blocks, it sets the same slot's `IsVisible` to true again. Those inner assignments can never change anything: a block only runs when its condition holds, and the slot was already made visible under that same condition. The comment about hiding extra slots also sits inside the first block, pointing "above" at code it is not next to.

I will keep the count-based assignments as the single source of truth. They are the part that actually hides stale slots when a smaller result arrives. The inner true assignments go, and the comment moves beside the visibility lines. I do not want the reverse approach, setting visibility only inside the blocks, because then slots would never be hidden. A test should check that with zero, one, two and three or more entries, exactly that many slots are visible, including when a smaller result follows a larger one.